On the comparison screen, pressing the "previous page" button on page 0 always jumps to page 15. The wrap target is fixed rather than following the real number of comparison pages. Stepping back from the first page should land on whatever the last page actually is.

In btnCmpPageRev_Click I decrement g_iPageCompNum. If it drops below 0, I force it to the literal 15, then redraw through vSubCompPageChgFunc. The comment says the code assumes pages 0 to 15. That ties the backward wrap to one page count. If the page count ever differs, reverse either jumps to a page that is not the last one or asks vSubCompPageChgFunc for a page that does not exist. The fix is to derive the wrap target from the page-count constant, DEF_COMP_PAGE_MAX, taking DEF_COMP_PAGE_MAX - 1. I'll check that this constant is defined and really means the number of pages rather than the highest index.

The only case that changes is stepping back from page 0. Every other page still just decrements, and the frame index is still saved after the redraw, so it keeps matching the page on show. The forward button probably wraps past the end as well, so its bound still needs a look to see whether it uses the same count. A test should press reverse on page 0 and expect DEF_COMP_PAGE_MAX - 1. It should also check that reverse from a middle page simply goes down by one.